Several identifiers in the data provider and common classes are misspelled: the retry counter in the reconnect loop is named `currentTree`, a local is `exisitingRole`, and a backing field is `m_Factility`. These typos make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In the data-service call wrapper, the local that counts reconnect attempts is named `currentTree`. It starts at 0. When a communication exception arrives and the client state is Faulted, the code compares it against `maxTries`, which comes from `m_Settings.TriesReconnectToDataService`. If it is below that limit, the code sets `bReInitDataService`, increments the counter and continues. The name reads like a tree structure rather than an attempt count, so I am renaming it to `currentTry`. The declaration, the comparison and the increment all have to change together. The strict less-than bound and the starting value stay exactly as they are.

This is part of a wider spelling cleanup. It also renames `exisitingRole` to `existingRole` in the UserRole merge branch and `m_Factility` to `m_Facility` behind the Facility property. I touch only private fields and locals. The public `Facility` property and its ProtoMember(7) attribute keep their names, so serialization is unaffected. No behavioural test is needed beyond confirming the build compiles and existing tests still pass.